The offline hit queue and its disk cache code in the VALMETRA.Measurement namespace carry redundant temporaries. A request is copied into a local before being queued, a file variable is declared as null and then assigned, and the serialize and deserialize helpers store their result in a local only to return it. This is noise that makes the code harder to read. The cleanup should leave behaviour exactly as it is today.

In the enqueue path, `request` is copied into `theRequest`, and only that copy is added to `_queuedMessages` under `_padlock`. The copy is a plain reference assignment, so I can add `request` directly. Nothing happens between the copy and the add that could rebind the parameter, so the lazy load from disk and the trimming loop still see the same object. In the load-from-disk code, `StorageFile file` starts out null and is assigned on the next line. I'll fold that into a single declaration that takes `theFolder.GetFileAsync(filename).Block()`. If the file is missing, the exception path the surrounding comment describes is unchanged. In the serializer I return `reader.ReadToEnd()` directly. In the deserializer I return the cast of `serializer.ReadObject(ms)` directly.

In both helpers the `using` blocks still dispose the reader and stream after the return value is computed. The deserializer's catch-all still turns parse failures into the default value. All of this is purely local: no signatures change, and nothing outside the file should need touching. Existing tests should be enough. They should confirm that a queued hit round-trips through save and load, that a missing cache file still yields null, and that queuing past `offlineLimit` while `trackOffline` is on still drops the oldest entries first.